The Authorize.Net payment gateway crashes with null reference exceptions when the gateway sends back partial responses. A customer profile lookup can return a response object that has no profile. A transaction response can lack its messages or transaction details. A payment profile creation can be rejected and come back with no ID. When any of these happens, a sale, authorization, payment-profile lookup or stored-card request should fail cleanly instead of throwing. Sales and authorizations should fall back to charging the card directly. Storing a card should report an unsuccessful result that still carries the customer profile ID.

Right now the transaction path calls GetCustomer and checks only whether gatewayCustomerProfile itself is null. Later code reaches into its profile to build a profile-based transaction. The Authorization and Sale branches of the switch follow the same rule and pick CreateTransactionUsingProfile whenever the outer object is non-null. A lookup that comes back as a response wrapper with a null profile therefore counts as "found". The code then goes on to dereference a missing profile. The comment above the check promises a fallback to direct card charging when the lookup fails, but that fallback only fires on a null response, not on an empty one.

The fix is to treat "no profile" the same as "no response". I'm changing the guard and both switch conditions to test gatewayCustomerProfile?.profile. Then an empty lookup routes to CreateAuthorizationRequest with the right capture flag, and the comment becomes accurate. Throwing an error here would be the wrong choice, because the existing fallback already expresses the intended behavior.

Building the result does the same kind of blind dereferencing. It reads response.messages.resultCode and response.transactionResponse's responseCode, authCode and transId directly. An error envelope without a transactionResponse throws before any error messages reach the caller. I'll use null-conditional access throughout, including the responseCode passed to BuildRejectMessage. Success is then false when either piece is missing, provided IsSuccessCode tolerates a null code. I still need to confirm that IsSuccessCode and BuildRejectMessage handle a null string without throwing. The reject message text should keep whatever envelope and transaction error text was gathered.

Finding a payment profile walks response.profile.paymentProfiles. I'm null-guarding the whole chain so a missing profile or an empty profile list leaves paymentProfile null. The existing comment already says Success then stays false and PaymentProfile stays null, so no other change is needed there.

Storing a payment profile has two problems. When a profile ID is supplied, the customer profile ID comes from GetCustomer(...).profile.customerProfileId, which throws if the profile is missing. I'll make that null-safe. The harder case is CreateCustomerPaymentProfile returning a response with no customerPaymentProfileId. The current code would carry on with a blank ID as if storage had worked. I'm adding an explicit check: if the ID is blank, return an unsuccessful StorePaymentProfileResult that still carries CustomerProfileId. That matches the comment saying a failure still returns the customer profile ID. A duplicate-card rejection still names the existing profile ID, so it passes the blank check and continues as before. I'm not changing the catch block. One edge case remains: customerProfileId itself may now be null when the lookup is empty. That null gets passed into CreateCustomerPaymentProfile. It probably then comes back rejected and hits the new early return, but I should check that the call doesn't throw first.

Tests should cover several cases. A stubbed GetCustomer returning a response with a null profile should produce a direct-card authorization for Authorization and a direct-card capture for Sale. A transaction response with null transactionResponse or null messages should yield Success false with a reject message and no exception. A profile lookup with null paymentProfiles should give Success false. A payment profile creation that returns no ID should give Success false with the customer profile ID populated. A duplicate-card response that includes the existing ID should still succeed.